The main tab control in the PST converter wizard's MainWindow has an opaque identifier, cb0bfb1496acec8b3ef864fc6e070a564. It is referenced in the designer code, in the page-mode logic that renames and removes tab pages, and by string in the UI tests that look it up by name or field. That makes the code hard to read and the tests brittle and cryptic. The control should have a clear, descriptive name, used the same way in code, in its designer Name property, and in the tests. Layout and behaviour must stay exactly as they are.

In InitializeComponent the form creates a TabControl stored in the field cb0bfb1496acec8b3ef864fc6e070a564. It adds tabSource, two pages with opaque names, and tabExchange to it, then places it at 12,12 with size 616×400. It also sets its Name property to that same opaque string and adds it to the form's Controls. The page-mode logic reads InvokeRequired on it, sets TabPages[0].Text, and removes the two middle pages depending on pageMode. The tests reach it two ways: by the Name string through Get<TabControl>, and by the field name through WindowTests.Field.

I'm renaming it to tabControl. That fits the existing readable names, tabSource and tabExchange, and says what it is. There are two identities here: the field and the Name property. The tests depend on both, since one helper looks up by control name and the other reflects on the field. So I rename both together and keep them identical, as the designer convention already does. Renaming only the field would break the name-based lookup. Renaming only Name would break the reflection-based one.

What else has to change is every reference. That means the field declaration, its construction, the property block and its designer comment, the Controls.Add call on MainWindow, and each use in the page-mode method, including all three pageMode branches and any further ones. The two test files also need their string literals updated. Because the tests use strings, the compiler can't catch a missed literal. So I'll search the whole project for the old identifier, including any resource files or other reflection-based lookups, to be sure nothing still refers to it. I'm deliberately leaving the other opaque names, such as the two middle tab pages, alone. This is one targeted rename, not a broad cleanup, which keeps the review simple.

Behaviour must not change. Location, size, the order of pages and the pageMode handling stay exactly the same. The existing tests are the right guard. MoveTests selects tabExchange through the control looked up as "tabControl", and the other test's Tabs property reads the tabControl field by name. Both should pass once updated. A failure in either would show a mismatch between the field name and the Name property.